Two faults show up when the print-job engine processes a job. First, a step condition on a numeric variable does not behave: when the variable has no value for a document (the text was not found, so it is empty), the condition should simply be unmet and the step skipped, and numbers written the French way should compare correctly. Second, when the alert e-mail for a failed procedure cannot be sent, the failure should be reported through the usual procedure-error event. The job should then go on: other procedures still run and the job still lands in the error folder with the right procedure name.

In the procedure's execution loop, each action's conditions are checked by calling Verifier on the variable, its current Valeur and the previous value kept in precedentes. An output variable whose criterion finds nothing probably ends up as an empty string, and that string is handed to Verifier as is. For a numeric comparison such as SUPERIEUR against 1000, an empty string is not "no value". It is a value that must either be parsed or compared, and that can throw or give a wrong answer. The document rule already treats an empty value as absent. So I will map "" to null for both the current and the previous value before they reach Verifier. That keeps the rule in one place and leaves Verifier's own null handling to decide. Whether Verifier reads French-formatted numbers such as a Montant with a decimal comma still needs a look. The test will exercise it through the Montant condition on the first action.

The second fault is in the engine's loop over procedures. Right after procedure.Executer it calls EnvoyerAlerte, and nothing guards that call. An unreachable SMTP server throws out of the loop. The remaining procedures never run and the job's error record may never be written. I will wrap the alert in a try/catch that lets OutOfMemoryException through. The caught exception goes to the procedure through a small internal method that raises ProcedureError with an empty variable list and its DerniersDocuments. I report it rather than swallow it so that monitoring still sees it. I do not turn it into DerniereErreur, so the job's recorded error stays the one that actually came from the procedure.

The edge cases are a previous value that is itself empty, and procedures whose own execution already failed. In the second case the alert path is exactly where the SMTP failure happens.

I will add two tests. One makes Montant numeric with a condition above 100 on the first action. It adds a numeric Remise output keyed on "Remise :" and a second step that writes remise.txt only when Remise exceeds 1000. It asserts that only DURAND.txt is produced and that Exemple.inf is in the temporary folder. The other adds a procedure "Aaa" whose step writes into a missing folder with Stop handling, and points the alert server at "Absent". It asserts that a ProcedureError event fired, that MARTIN.txt was still written, and that the job in the error folder names "Aaa".